The plotting control crashes with a null reference whenever it asks for the time range while it holds no data items, for example before any data arrives. An empty plot should not throw. It should report an undefined time range, just as an axis without limits does.

GetMaxTime and GetMinTime call DefaultIfEmpty on m_dataItems before Max and Min. With an empty list that yields a single null DataItem, so Max and Min no longer throw on an empty sequence, but the selector i => i.Time then dereferences null. The existing comment on GetMaxTime already admits this. The empty case therefore swaps one exception for another.

I'm keeping DefaultIfEmpty and making the selector null-aware, so a null item maps to double.NaN. That returns NaN for an empty list, which fits the "no limits" meaning an axis already uses. I prefer this to an explicit Count check with an early return because the change stays local and both methods keep the same shape. When items exist, DefaultIfEmpty passes them through unchanged and no null appears, so the result is unchanged. Callers of these methods still need a look to confirm they treat NaN as unset rather than feeding it into arithmetic. A test should pin down NaN from both methods on an empty list and the true extremes on a populated one.